The tax-report line mapper, TTMSDetailMapper, is written differently from how we want the TTMS business mappers to look. It pulls in broad namespace imports, one of which does not look needed, wraps small members in regions, and has uneven formatting. Its comments also leave it unclear that only business objects are mapped and that a null source leaves a passed destination untouched. I want the class tidied so the types it maps are unambiguous and the comments say exactly what it does. Mapping behaviour must not change, because other code relies on this mapper.

Today TTMSDetailMapper implements IItemAsyncMapper from TTMSDetBusiness to TTMSDetBusiness. It imports EntityCache.Business.Accounting.TTMS and PacketParser.Entities, so the short name TTMSDetBusiness resolves through those using directives. MapAsync returns null when the source is null. Otherwise it creates a new TTMSDetBusiness for the context when no destination is passed, copies Guid, Modified, AsType, Description, MasterGuid and the other listed fields, and sets ContextGuid from the argument last. Any exception is logged through Serilog and rethrown. MapListAsync hands the work to MapperUtilities.MapListAsync and does not pass the cancellation token on.

The need here is clarity, not a bug fix. The class relies on two broad imports. PacketParser.Entities probably adds nothing this class uses, and it makes it less obvious which TTMSDetBusiness is meant. I could keep the imports and only tidy the layout, but naming the type as Business.Accounting.TTMS.TTMSDetBusiness makes the mapped type explicit at each use. That name resolves from the enclosing EntityCache namespace, so both imports can go, leaving PacketParser.Mapping, Serilog and the System namespaces. I also state the generic arguments on the MapperUtilities.MapListAsync call, so the helper's type inference no longer depends on the imports. The regions around one property and two methods add nothing, so I drop them and normalise spacing, for example in the Log.Error call. The TTMSMapper header mapper gets the same treatment so the two classes read alike.

The comments need care because they document behaviour that callers depend on. The class summary should say that only business-to-business mapping happens here and no web type is involved. The null-source comment should say two things: the result is null whatever destination was passed, and the passed object is not modified, since the method returns before touching any field. The ContextGuid comment should explain that the value always comes from the caller's contextGuid and never from the source, so a reused destination ends up in the caller's context. The doc remark on MapListAsync about the token goes away with the region cleanup. The token is still not forwarded, and whether it should be needs a separate look, not a silent change here.

Edge cases to keep exactly as they are: a null source with a non-null destination returns null and leaves that destination untouched. A null destination gets a fresh object built with contextGuid. A reused destination keeps any state outside the copied fields. The exception path still logs and rethrows. Nothing about the public shape changes. Instance, the method signatures and the default parameter values stay the same, so callers and the DI or registration code need no edits. The build still has to be checked to confirm the qualified names resolve and no other code depended on the removed imports.

Tests should pin down behaviour, not layout. For a null source, assert a null result and an unchanged passed destination. For a null destination, assert a new object carrying every copied field with ContextGuid equal to the argument. For a reused destination whose ContextGuid differs, assert that ContextGuid takes the caller's value. A list test through MapListAsync should confirm that items map one to one.